Three things are wrong with the message list in the search and filter panel. Hovering over a value gives no hint of which field it is. Right-clicking a message offers no working way to open that message's structure. Cancelling while a large log loads does not stop the read; the whole file is still read first.

The list should show a tip with the field's position and value under the mouse, for example "PID.5.1 = DOE". It should offer a Message Definition entry that opens the message's structure. A cancel should stop at the next message and show what was read so far.

Today the loader calls HL7MessageReader.LoadMessagesFromFile with a null handler, so the reader returns only after the whole file is parsed. The loop that follows reports progress and fills messages, but it never checks worker.CancellationPending. A cancel from the loading bar therefore can't take effect until every message is in memory. On a log of tens of thousands of messages, that is exactly when the user wants to bail out.

The fix is to pass an HL7MessageReaderHandler. Its LoadMessage_Read handler does the per-message work: set OpenSourceEntry, add to both lists, bump the index, report progress. After reporting, it checks CancellationPending and calls RequestStop. FileMessages[file] is then built from whatever was collected, so a partial file shows partial messages instead of nothing.

To pin this down I want a test that writes 12,000 copies of LOG, which holds 3 messages. It cancels from Loading_Step when the first message arrives and pumps until FilterSelection_Changed carries messages. It then asserts the count lies strictly between the full 36,000 and zero, that is 1 to 35999. The range is deliberately loose, because the exact stopping point depends on when the report and the check interleave.

For the tooltip, _txtMessages in LogMessageListControl is a plain RichTextBox. CxRichTextBox already carries a tool tip and raises ToolTip_Needed with a CharIndex, so I switch the field to that type. The control forwards the event, and the presenter answers it in View_ToolTip_Needed. There it finds the message under the index via GetMessageSelection and lets HL7Util.CreateMessageSelectionArgs give the text relative to MessageStartPosition. If no message is there, the tip stays empty.

The test drives OnMouseMove by reflection just inside "DOE^JANE". It reads _toolTipControl and Mono's tooltip_window and expects it visible with "PID.5.1 = DOE". That ties the test to Mono's ToolTip internals, which is probably acceptable given how these UI tests run, but it is worth noting.

For Message Definition, the presenter currently hands the whole decision to OnMessageDefinition_Actions_Needed. The search and filter panel probably never supplies that entry, so nothing opens. I add the entry in the presenter itself, with ShowMessageDefinition as its handler. That handler asks the view for a MessageStructureControlPresenter and feeds it the specification and the single message. It sets MessageIndex to 0, since the structure holds only that message, and selects the element. The owning screen's actions are not lost: I route the structure presenter's Actions_Needed back through OnMessageDefinition_Actions_Needed, so a right-click inside the structure still asks the owner.

The existing test that sends a message gets an assertion that "Add Data Filter To Selection" is still offered, guarding the owner-supplied entries. The new test puts the caret at "DOE^JANE", right-clicks, clicks Message Definition, and finds the form hosting a MessageStructureControl. It expects a single root whose children are MSH and PID, and a tree node mentioning A08, then disposes the form.

Both list tests share a ShowLog helper. It writes LOG to a temp file and installs a pumped synchronization context. It waits for three messages, then runs the body under a DialogWatcher that tolerates the main form and the structure form and asserts nothing else was closed. Afterwards it restores the context and AutoInstall and deletes the file.